Most choices on the configuration and parameters pages do not survive a restart. Colours, fonts, font sizes and the daily update time snap back to what they were. The search frequency buttons do too. Maximum search count, launch delay and refresh interval set in Parameters do not take effect after a restart, and the count and delay do not take effect on Apply either. Anyone who customises the program has to redo it every time they start it. Every one of these settings should take effect when chosen and still apply the next time the program starts.

Each change handler on the configuration page ends the same way: if objState.Reading is false, it calls Settings.Default.Save(). ColorChanged, ColorChangedList, ColorChangedFont, the list font colour handler, both numeric font size handlers and cbDailyUpdate_SelectedIndexChanged all follow this pattern; both font combo handlers also follow it, but only when the font actually changed. None of them writes the new value into Settings.Default first. The save therefore persists whatever was already stored, the visible change lives only on the controls, and it is gone on the next start. That is the cause of the appearance settings reverting.

The simplest fix that fits the code is to write the matching setting inside each handler, just before the existing guarded save. That keeps the "don't save while reading" rule where it already lives. Colours go through Utils.ColorToText, which is probably the counterpart of whatever turns the stored text back into a Color at startup; I still need to confirm that pairing. Fonts store the Name, font sizes store the NumericUpDown value as a string, and the daily update stores the combo's SelectedIndex. An alternative would be to collect everything in one place on close. I reject it because the handlers already own the save, and a crash or kill would lose the changes.

The parameters side has a different gap. The load path copies Password, Port and HostName from settings into objPara, but not MaxSearch, LaunchDelay or Refresh. Whatever reads objPara therefore runs on defaults after a restart. I will convert MaxSearch and LaunchDelay with Convert.ToInt32, because they are stored as text; MaxSearch is written with ToString in the parameters dialog. RefreshTimer takes the string as it is. The parameters dialog's apply path must also set objPara.MaxSearch and objPara.LaunchDelay, not only the settings. The search frequency radio buttons share rb_CheckedChanged, which also only saves. It should map the button name's prefix (rbAdv, rbChannel, rbKey, rbTitle) and suffix (Once, Always, FirstRun, Never) to the matching search setting, and act only when a button becomes checked.

There are edge cases. While settings load, these handlers fire as the controls receive stored values. Writing the same value back is harmless, since Save is skipped, but I should still check the load order. If one control's handler writes a setting before that setting has been read into its own control, it could clobber it. The font size handlers are the ones to watch there. Font handlers write the name even when the font did not change, which is fine because saving stays gated on a real change. Decimal.ToString is culture-sensitive, so the reader should parse the size the same way. In the list font colour handler I only record the colour in the branch that actually applies it.

Tests need the ability to close the form and start it again on the same data folder. A restart helper that reads objPara's Path, plus a Press helper that brings a button's tab forward and clicks it, covers that.

The tests should pin down several things. A background colour, a list font size and a daily update index must all come back after a restart, checked on the controls themselves. MaxSearch and RefreshTimer set through Parameters and Apply must appear in objPara after a restart, and the timer interval must follow the refresh value. A changed port on Apply should still report a failed connection. A checked rbKeyOnce must remain checked after a restart.